There is no check that the images export, cWEncoMovel.SQLToSQLite_WEncoMovelImg, still builds its file when the company database name contains a hyphen such as "Loja-2". Such names are valid, and a regression there would silently break image exports for those shops.

This file already holds job tests built on JobTestBase and SqlServerFixture. The base constructor takes a database name, so I can point a test class at "Loja-2" without touching the fixture. A hyphen is the case I worry about. If the export puts the database name into SQL text without bracket quoting, SQL Server would read "Loja-2" as an expression. I still need to look at how SQLToSQLite_WEncoMovelImg uses the name. Either way the test pins the behaviour, whether it passes today or exposes a fix that is needed.

The test seeds a PDA_Config row for seller G3 through ExportJob, then calls the export with "142536", "G3", an empty third argument, and the shared S, db, U and P values. The call returns a path. I wait on it with WaitExport and assert that the result starts with the path relative to basePath, followed by "|". That shows the job finished and reported the right file, not only that it started. The class joins the "Settings file" collection so it does not run in parallel with other tests that share that settings file.